In the Worldline void flow, the value returned by TryGetAuthorizedPaymentId is stored in a variable called merchantOrderId. It is a Worldline payment id, not a merchant order number. The misleading name makes the code hard to follow: it hides which identifier is being sent to the payment-details and cancel calls and which one ends up in order notes and errors. Rename it so the name says what the value is. Runtime behaviour must not change.

The void method loads the store settings and credentials, then gets an identifier from TryGetAuthorizedPaymentId. It passes that identifier to GetPaymentDetailsAsync and, if the payment reports StatusOutput.IsCancellable, to CancelPaymentAsync with IsFinal set. It also puts the identifier into the order notes and the "not cancellable" error. Today the local is called merchantOrderId, which is wrong: it holds the authorized payment id. Anyone reading the code could think a merchant order reference is being sent to Worldline. This matters because the message text says "Payment for order {…}", so the name is all a reader has to tell which id it is.

The fix is a rename to paymentId, matching the helper that produces it and the parameters of the API calls that use it. I'm leaving the wording of the messages alone. Changing "Payment for order" would change what support staff see in order notes, and that goes beyond this cleanup. The null check that adds "Order note not found" keeps exactly its current logic. It is part of a wider pass over this plugin that renames misleading names, such as the locals orderTotal/refundedAmount in the CSR refund handling and value in GetWebhookUrl, and the browserDataHeader parameter.

No other code changes, because the variable is local. Since this is a pure rename, existing tests for the void path should pass unchanged. If I add a test, it should check that the id given to GetPaymentDetailsAsync and CancelPaymentAsync is the one returned by TryGetAuthorizedPaymentId. It should also check that the note and error strings are unchanged for the cancellable, failed and other-status cases.